When an EditorStyleBox is saved to JSON and loaded again, its background, border and text colours are lost. The loaded box falls back to white background and black border and text. Saved styles should round-trip their colours so that edited sprite styles persist between sessions.

EditorStyleBox keeps its colours in private auto-properties named back, border and text, with defaults of White, Black and Black. It exposes them through read-only public properties Back, Border and Text. The class comment already says the problem: System.Text.Json ignores private members that lack JsonInclude. The private properties are never written. On load, whatever the getter-only public properties produce is probably dropped or unusable, so the defaults win. Making the public properties settable would widen the API. A DTO or converter would add more code than needed. Marking each private property with JsonInclude from System.Text.Json.Serialization lets the serializer read and write them directly.

One thing still needs a look. The public getters may also be emitted under similar names, which could duplicate data or collide with case-insensitive options. I also need to confirm how the constructor taking back, border and text interacts with deserialization. A test should serialize a box with non-default colours, deserialize it, and assert that all three colours match.